Saving one piece of online salon data wipes out other data stored beside it. Updating an employee's busy schedule, a status, the menu, the employee list or a daily check-in can erase fields written earlier under the same node. A daily check-in write can also fail silently, because the save returns before it finishes and errors never reach the error handler. Writes should change only the fields they mean to change, and their failures should be reported. Also, the confirmation prompt for deleting an online appointment names the client where it should name the technician.

Every online write in this class builds a dictionary whose keys are field names, such as `a + "busySchedule"`, `node + "Status"` or `data[emps_subNode]`. It then calls `firebaseClient.SetTaskAsync(PATH, data)`. Set probably replaces the whole node at PATH with only those keys. Anything else under PATH is then gone: other employees' schedules, status fields, and day-of-week entries not touched in this call. The keys are written as partial field paths, so the intent is clearly to touch a few fields, not to replace the node.

The fix is to call `UpdateTaskAsync` instead. It probably merges the given keys into the existing node and leaves siblings alone. I considered reading the node first and writing it back whole with Set, but that costs an extra round trip and can lose a concurrent writer's change. The dictionaries already hold exactly the fields to change, so a merge fits them with no other edits. I am applying this to every Set call in the class that writes a subset of fields: busy schedule, employee list, menu string, employee string, weekday status loop, `BusySchedule`, `Status`, and the daily check-in.

`set_online_DailyCheckin` has a second problem. It is synchronous and discards the task, so the method returns true while the write is still in flight, and an exception never reaches its catch. I am making it `async Task<bool>` and awaiting the update. That breaks its callers. The check-in grid handler is already `async void` and has to `await` the call, and every other caller still needs a look so none drops the task or uses the result as a bare bool. Its doc comment says a repeat check-in by the same phone on the same day uses the same keys. With a merge, the repeat overwrites those keys and keeps any other fields under that phone, which is the behavior I want.

The delete confirmation builds its text as "... of clientName at delDate with clientName". The second name should be `techName`. This is a one-word correction to the prompt and does not change the delete path.

Tests should write one field under a PATH that already has siblings and confirm the siblings survive. The weekday loop needs care here: it writes only some day keys, and the others must remain. For the check-in, a failing client should make the awaited call reach the catch instead of returning true while the error goes unobserved. The delete prompt text should contain the technician's name.